The field that holds the box-opening coroutine is named `ie`, which says nothing about what it tracks. Anyone reading or stopping the opening sequence has to dig to find out what it is. Give it a descriptive name, with no change in behaviour.

The method that stores targetPos, callback and eachcallback starts the "OpenTheBox" coroutine by string name and keeps the returned Coroutine in a private field called `ie`. Its comment notes that only the latest run is kept and that a second call starts another run sharing the same callback fields. The name `ie` probably echoes IEnumerator, but the field holds a Coroutine handle, so it misleads. I am renaming it to openBoxCoroutine and rewording the comment to match. The comment's description of the behaviour stays as it is, since that behaviour does not change.

This is a private field, so the only uses I expect are in this class. I still need to search the class for any other reference to `ie`, for example a StopCoroutine call elsewhere, and update it too. Otherwise the build breaks. No test is needed beyond checking that the project compiles and the box still opens.